The exploration test clicks only the first result box, then expects the work-done page's close button. On days with a treasure card the result can hold two boxes, so the test fails or flakes depending on the day. It should open every box shown before checking.

Right now AnExplorationSpendsAMapAndItsResultShowsTheBoxes waits for the box path to show, checks its name reads "WoodBox", clicks that one box, and asserts that the close button under "04 - SubUI/22 - WorkDoneManager/CloseButton" is shown. The trouble is that the result can hold a second box when the day's treasure card applies. Then one click leaves a box unopened, so whether the close button is up depends on the calendar and not on the code. I also want the header comment to say the box opens to an item.

I keep the name check on the first box and replace the single click with a loop over the indexed siblings. The box path ends in "0", so trimming that digit and adding 0 through 5 gives each slot, and I click a slot only if Play.Shown reports it. Six slots is more than the one or two expected, which gives some slack. Trimming the trailing '0' assumes the path ends in exactly one zero, which I should confirm. Opening the last box may close the page, so the close-button assert may still need a look. The test should keep checking that the map is spent and kept, that the work is timed, that the first box is a wood box, and that the page reaches its close state whether one box or two appear.